Counter display fails once a counter goes past 2,147,483,647. When the top byte of the high word is 0x80 or more, the displayed value is wrong or the conversion fails, so large counts never appear. Counters should show their full unsigned 32-bit value.

For each counter, the code builds the value from four bytes in CounterValue. Bytes 2 and 3 form the high word and bytes 0 and 1 the low word. The first term, CounterValue[k, 2] << 24, is probably computed as a signed int because the element is promoted before the shift. If that byte is 0x80 or higher, the shifted value turns negative. The sum then stays negative, and Convert.ToUInt32 rejects it instead of producing the large count. Smaller counters work, which is why the 65541 example in the comment looks fine.

Only the top byte can set the sign bit, so I cast just that operand to uint before shifting. In C#, mixing uint with the remaining int terms widens the sum to long. The total still fits in uint, so Convert.ToUInt32 accepts it. A test should check two things. Bytes {0x00,0x00,0x80,0x00} should give 2147483648, and all bytes 0xFF should give 4294967295. The documented example should still give 65541.